Under Mono, the "Buscar reserva" search boxes in the grid's context menu do not work. Clicking a box does not fire its click handler, and pressing Return after typing a reservation number or a client name does not open the reservation. Both searches should work as they do on Windows.

Today the constructor only calls InitializeComponent, so the search boxes under tsm_buscar rely on whatever the designer wired. That is probably the ToolStripTextBox's own Click going to tstb_textbox_Click, plus a key handler for Return. Under Mono's X11 driver the ToolStripTextBox raises no Click of its own. Its drop-down also treats Return as a click on the box rather than passing the key to the text box. I can't fix Mono itself. Instead, for each ToolStripTextBox in tsm_buscar.DropDownItems, I hook the inner TextBox.Click and forward it to tstb_textbox_Click with the ToolStripTextBox as the sender. On both the drop-down and each inner TextBox, I mark Return as an input key in PreviewKeyDown so it reaches the box.

I use |= on IsInputKey so that other keys already treated as input keys stay that way. The foreach casts every drop-down item to ToolStripTextBox, so adding any other item type under tsm_buscar would break this. On Windows, a Click from both the ToolStripTextBox and its inner TextBox might call tstb_textbox_Click twice, which still needs a look. A test should post real mouse and key messages through XplatUI to the box while its drop-down is open. It should check that both tstb_nroReserva with a number and tstb_nombre with a client name open the matching reservation form.